Editing a lottery result can give it the same lottery and date as another existing result. Adding a result already refuses such duplicates, but updating does not. Updating should reject the edit the same way, so the one-result-per-lottery-per-day rule can't be bypassed.

Right now UpdateResult checks only that the result exists and that EntityRules.IsValid passes. After that it copies Date, Numbers and Lottery across. AddResult already refuses a second result for the same lottery on the same day, as the test's false for today.AddHours(21) shows. So the rule can be dodged by adding under another lottery and then editing it over. My fix is to also reject the update when GetResults(resultToEdit.Date) returns another result with the same Lottery.Id and a different Id. Excluding the edited result's own Id matters, so that changing only the numbers on a result still succeeds. The aggregate income, expense and payment updates have the same gap. They get the matching holder check through their date and sportbook lookup.

In the lottery test I keep a reference to the Leidsa result. Moving it onto the first lottery at today.AddHours(5) must fail, which pins down that matching is by day and not by exact timestamp. That assumes GetResults(date) filters by day, which is probably the case but I should confirm it. Re-saving Leidsa on today with new numbers must succeed. The final count stays at 3.